The serializer no longer compiles against the regenerated `elletra` protocol enums. `CHAT_RESULT_TYPE`, `CHAT_TYPE`, `ACCESS_RESULT_TYPE` and `ACCESS_TYPE` now use a different set of member names. The serializer's read and write paths still refer to the old names.

Separately, chat result wire code 3 decodes to the same value as code 2, so one server outcome can't be told apart from another.

The serializer should build against the current enums. Every wire code should map to its intended member in both directions, and the numeric codes on the wire must stay exactly as they are today.

In this serializer, each enum field is written as a field 1 varint through a switch. The switch maps an enum member to a fixed number with `ProtoWriter.WriteInt32`. Reading reverses that: it decodes the value, assigns the matching member to a local, and sends unlisted values to `reader.ThrowEnumException`. The mappings are `CHAT_TYPE` codes 0 to 7, `ACCESS_RESULT_TYPE` codes 0 to 6 (written in two places and read in one), and `ACCESS_TYPE` codes 0 to 4. `CHAT_RESULT_TYPE` is read with codes 0 to 3. Every member name in these tables comes from the old enum definitions, such as `CHAT_NORMAL`, `ACCESS_OK` and `ACCESS_BUY_ENTER_COUNT`. The enums have since been regenerated with names like `FRIEND_CHANNEL`, `ACCESS_RESULT_TYPE_SUCCESS` and `FRIENDLY_MATCH`, so none of those references resolve any more.

The wire contract is the numbers, not the names. I'll keep every numeric code exactly where it is and only swap the member each code points at. I'll use the order of the new enum definitions:
- `CHAT_TYPE` runs FRIEND_CHANNEL, FRIEND_ROOM, INDIVIDUAL_CHANNEL, INDIVIDUAL_ROOM, GUILD_CHANNEL, GUILD_ROOM, ENTIRE_CHAT, SYSTEM_MSG.
- `ACCESS_RESULT_TYPE` runs SUCCESS, FAIL, TOO_BUSY, CHANNEL_HAS_FULL, AUTHENTICATION_SUCCESS, AUTHENTICATION_FAIL, TRY_AGAIN.
- `ACCESS_TYPE` runs FRIENDLY_MATCH, INDIVIDUALLY_MATCH, GUILD_MATCH, GUILD_TOURNAMENT_MATCH, ONLY_FOR_CHAT.

The definite-assignment placeholders at the top of each reader move to the new zero-coded member. The comments there still hold, because every accepted value overwrites the local before it is stored.

`CHAT_RESULT_TYPE` needs more than a rename. Today both case 2 and case 3 assign `CHAT_RESULT_INVALID_CHANNEL_INDEX`, so code 3 is indistinguishable from code 2 after decoding. The enum definition does not yet carry `CHAT_RESULT_TYPE_WORMHOLE_ALREADY_EXISTED = 3`; once it is added after `CHAT_RESULT_TYPE_CHANNEL_HAS_FULL`, code 3 should map to that. Code 0 becomes `CHAT_RESULT_TYPE_SUCCESS`, code 1 becomes `CHAT_RESULT_TYPE_BUSY` (probably value 1; I'll confirm in the definition), and code 2 becomes `CHAT_RESULT_TYPE_FAIL`.

I could make these switches numeric casts, which would survive future renames. I'm not taking that route. The explicit tables are what make unknown codes throw instead of producing out-of-range enum values, and the other serializer partials follow the same explicit style.

One edge case matters. `CHAT_RESULT_TYPE_FAIL` and `CHAT_RESULT_TYPE_CHANNEL_HAS_FULL` share value 2. The reader only assigns a member per code, so that aliasing is harmless there and `FAIL` is the natural choice. Any writer that switches on `CHAT_RESULT_TYPE` cannot list both aliases as separate cases, because C# rejects duplicate case values. If such a writer exists elsewhere, it needs a look.

Code 3 already decodes to something today, so changing its target does not widen what is accepted. Values outside 0 to 3 still throw.

The same renames have to land in the other partial `FunMessageSerializer` files. Those files also branch on `ACCESS_TYPE`, `ACCESS_RESULT_TYPE` and `CHANNEL_USER_INVITE_STATUS` with older names like `BOTH`, `SUCCESS` and `NEW`, and each should get the same numeric-order mapping. After that, a search for any remaining old member names across the project, including gameplay code that branches on these enums, is worthwhile.

Tests should pin down several things:
- Every `CHAT_TYPE`, `ACCESS_TYPE` and `ACCESS_RESULT_TYPE` member round-trips through write and read unchanged.
- The exact varint emitted for each member matches its code: 0 to 7, 0 to 4 and 0 to 6 respectively.
- Reading `CHAT_RESULT_TYPE` code 3 yields the wormhole member, distinct from code 2.
- Codes just past each table's top (8, 5, 7 and 4) still raise the enum exception.